MapString text lays out wrongly when a string contains blank lines, for example two line breaks in a row or a break at the very start. Lines after the empty one get the wrong horizontal offset, and the first line's alignment can come from an empty line. Separately, when the child-object count is worked out, line breaks and "&...;" sequences are counted as extra letters, so surplus letter objects can be left behind. Blank lines and special sequences should lay out and clean up correctly.

The layout walks the letters, counting `countInLine` against `lettersInLine[l]`, and only advances `l` when the count matches. A line with zero letters can never match, so once `l` lands on an empty line it stays there and every later line gets its offset from the wrong entry. The initial `startX` also reads `length[0]` whenever `leftCorner` is not set, which is meaningless when the first line is empty. I plan to find the first line that has letters, use it for the initial `startX` and as the starting `l`, and after each `l++` skip forward past any lines whose count is zero. The `l < lineCount` bound matters, because trailing empty lines must not index past the arrays. Skipping empty lines seems simpler than special-casing zero counts inside the match test, which would never run for an empty line anyway.

The child-count loop only skips `'\\'`, so `'\n'` and every character of an `&...;` sequence count as letters. I need that count to match how letters are actually built. I'll skip newlines, and I'll track an `inFrame` flag so that a whole sequence counts once, when its closing `;` is reached. An unterminated `&` then counts nothing, which is probably acceptable but worth checking against the letter parser. The loop reads `text[i]` but is bounded by `_text.Length`, so I'll leave that alone. Tests should cover a leading blank line, a blank line in the middle, a trailing break, and a string with an `&...;` sequence, checking both the x positions and that no surplus children remain.